Across the scripts, object lookups and assignments carry casts that do nothing, such as casting the result of GameObject.Find back to GameObject. These clutter the code and make it harder to read. They should go, with behaviour left exactly as it is.

In AccCorrect, three places (the initial reset, resetMarathon, and the setup that ends with DCComponent.setAccel(this)) set originPoint by taking GameObject.Find("ResponseStart"), applying "as GameObject" to it, and then reading .transform. Find already returns GameObject, so the "as" conversion cannot change the value. It only adds parentheses and noise. I'll drop it and read .transform straight off the Find result. The null behaviour stays the same: if ResponseStart is missing, .transform on a null result fails just as it did before, because the "as" never guarded against that.

This is one part of a wider cleanup of redundant casts and throwaway temporaries in other scripts, such as ResultPlaceAct, AcceleationData and TutorialRun. Here I'll touch only these three identical lines and leave the rest of the class alone. It changes no behaviour, so no new test is needed. A quick check should confirm the project still compiles and that originPoint still resolves to ResponseStart's transform after each reset path.